The GUI director's protocol-name parsing and its BTesu wizard check still use the old ManagedProtocolProvider member names (Modbus, BTesu, PelsaRio). The provider enum now uses uppercase names, and "pelsario" must map to the NOSBADSIM4 provider. These references need updating so the project builds and protocols resolve correctly.

The parsing method trims and lowercases the protocol string and switches on it. "modbus" returns ManagedProtocolProvider.Modbus. "btesu" and "btesupm" both return BTesu, and "btesupm" first sets AppAttributes.UseBTEsuWizard33 to false. "pelsario" returns PelsaRio, and anything else falls through to None. The wizard check compares AppAttributes.Protocol with BTesu and also requires the wizard flag. Since the enum members are being renamed, these references no longer compile. The "pelsario" mapping now points at NOSBADSIM4, a name whose meaning is unclear. I will map to it as the updated enum requires and leave the config string "pelsario" unchanged, so existing settings keep working.

This is a straight rename. The string keys, the side effect that clears the flag, and the None fallback all stay the same. Other code that references the old member names probably needs the same update, and I still need to search for it. Tests should check that each input string returns the expected provider, that "btesupm" clears the wizard flag, and that the wizard check is true only for BTESU with the flag set.